Several helpers in the query builder use placeholder local names such as temp, temp2 and tmp. Examples are the routine that strips double NOTs from an expression and the parser that turns a string into a relation cardinality. These names make the code harder to read and review. The locals should get names that say what they hold, with behaviour left exactly as it is.

In RemoveNots, CanRemove2Nots hands back, through an out parameter, the inner NOT prefix node. Today that node is called temp. The code takes that node's LExpression, which the loop calls temp2. It sets LExpression to null so that disposing s does not also dispose the operand, and then continues with the operand as the new s. I will call these innerNot and operand. In StringToMetadataRelationCardinality, tmp is only the trimmed input, so trimmed fits. The same cleanup runs through related files: tmp, newTreatedExpr2, the numbered postfilter condition strings, sb2 and flags2 all get names that describe their role.

This is a rename only. Each new name must stay unique in its scope and keep the same type. The detach-before-dispose order in RemoveNots must stay exactly as it is. No new test is needed beyond making sure it still compiles.